The PSI-MI parser loses or misassigns data when the XML has no whitespace between elements, as in minified files. It also mishandles an empty self-closing names element and names nested deeper inside an entry. A document should parse the same whether or not it is pretty-printed.

Today the parser reads leaf values such as experimentRef, interactorRef, shortLabel, fullName and alias with ReadElementContentAsString. That call leaves the reader on the node after the element, and the surrounding loop then calls Read again. In indented XML that next node is only whitespace, so nothing is lost. In compact XML it is the next sibling element, and it gets skipped. The old comment on experimentRef already notes this. I'll add a small ReadElementText helper that reads the text and leaves the reader on the end tag, and use it everywhere. I prefer this to teaching every Parse loop to skip its own Read, which would be more invasive.

The interaction loop also reacts to any names or xref element it meets, nested or not. I'll record reader.Depth at the start and ignore names and xref unless they are direct children. The comment on ParseNames now promises that a self-closing names element yields an empty object, so I still need to check that Parse handles IsEmptyElement. The test should run with and without whitespace between tags. It should include a confidence entry whose unit has its own names, plus an interactor with an empty names element, and check that the parsed values stay the same in both runs.